The QR code save actions for a cloud translation channel, one writing a JPEG and one writing a PDF, currently report nothing to whoever calls them. After a run the caller cannot tell whether a file was written, or where. The early exits all look the same as a success: no cloud translation, no channel or QR code URL, the user cancelling the picker, or an error that was already shown in a dialog. Callers need to know where the saved file ended up so they can act on it, and need a clear signal when nothing was saved.

Right now SaveQrCodeAsJpgAsync and SaveQrCodeAsPdfAsync are both plain Task methods. Each one returns early in three cases: cloudTranslation is null, CurrentChannel is null, or the channel has a null or empty QrCodeUrl. Each then opens a save picker and returns quietly if PickSaveFileAsync gives back null. Otherwise it calls the matching QRCodeUtility generator on the StorageFile. Any exception is caught and shown through MyDelegate's OnShowMessageDialog. Whatever happens, the awaiting caller learns nothing about the result.

My plan is to change both to Task<string?>. They return file.Path right after the generator awaits without error, and null from every early return and from the catch block. I considered returning the StorageFile or a bool instead. A bool drops the location, which is the thing callers actually want. A nullable path is the lightest contract: null covers "not saved" in every form. Since the error dialog already tells the user about failures, the caller does not need a separate error channel. I'll update the doc comment on the JPEG method to describe the return value. The PDF method's comment says it has the same flow, so it inherits that contract. One caveat: on a picker cancel and on a missing channel the caller gets the same null. That is fine for now but worth knowing about. Also, the path is returned only after the generator finishes. If the write fails, the caller must not get a path to a partial file, and the catch returning null ensures that.

The existing callers, probably relay commands or click handlers that await these methods, should still compile because they discard the result. Any caller that should show or open the saved file still needs a look. Tests should pin down null for each precondition failure, null on picker cancel, null plus exactly one dialog on a generator exception, and the picked file's path on success, for both formats.